The web-service delete task still depends on helper namespaces and utilities that are being retired, including the Diagnostics, Core.Common, db2vcxml and db2vutlx namespaces and StringUtil. It needs to build and run without them. Deleting a web service must also bind the group and the DADX file name to the correct stored-procedure parameters, so the right service is removed and any failure message still reaches the output window.

Today the constructor creates a stored-procedure command and calls SetupParams_IBMWSDelete on the provider, passing dadxFileName first and group second. The file also imports several namespaces that are being dropped across the task classes. Its error path calls StringUtil.emptyOrNull, which lives in one of those helpers. The sibling task classes are getting the same cleanup: their imports go, and their emptiness checks become string.IsNullOrEmpty. I'm doing the same here rather than writing a local helper, because the framework method has the same null-or-empty meaning. I'll drop the usings the file no longer needs and change the one StringUtil call. The constructor still needs a look. I need to confirm in the provider that SetupParams_IBMWSDelete now takes group before the file name. If it does, the call should pass group, then dadxFileName, then vsConn and the command. Both arguments are probably strings, so the compiler won't catch the wrong order.

The error handling otherwise stays the same. When outRc is nonzero, the code reads outmsg, appends "outRc:" and the code, and sends the text to OutputManagerInst. A test should check that group and file name reach the intended procedure parameters, and that a nonzero outRc produces one output message with that text.